Across the HRM screens, localized messages are fetched with a two-argument call on the application's resource manager named `GetString(key, fallback)`. That call looks just like the framework's `GetString(name, culture)`, but its second argument is fallback text, not a culture. Readers and tools can easily mistake one for the other. The text lookup should have a name that clearly means "translated text for this key, or this fallback". Every screen should use it consistently: payroll recalculation, timekeeping processing, lock warnings, wait dialogs and completion messages. What users see must not change.

Today each of these handlers reaches the resource manager through `((GARRERIAMainBase)this.GARRERIAMain).ResourceManager` or `GARRERIAMain.ResourceManager` and calls `GetString` with a key and a default string. The key is something like "ApplicationGeneral.Noti", "Message.DATA_IS_LOCKED" or "ErrorExecute". The default is Vietnamese or placeholder text. The result goes into `GARRERIAMessageBox.ShowInfoMessage`, `ShowYesNoMessage`, a `WaitDialogForm` caption or `wait.SetCaption`, sometimes after `string.Format` or `string.Concat` with an elapsed-time string or an exception message.

The problem is the name. A two-string `GetString` sits right next to the familiar framework overload that takes a `CultureInfo`, and the second argument here means something quite different. That is probably why I want a name that says "localized text with fallback". I'm renaming the lookup the screens use instead of adding comments at each call site. The call pattern is identical everywhere, so a mechanical rename across the UI gives one consistent vocabulary. It also stops new code from picking up the ambiguous form. Wrapping the lookup in a local helper per form would also work. But that would copy the cast to `GARRERIAMainBase` into many files and still leave the resource manager's own method badly named.

The edit itself is narrow. Keys, fallback strings, `Size` values, `ToString` time formats and concatenation order all stay exactly as they are. In this payroll form that covers the `Is_lock` guards, both wait dialogs, both completion messages built with the "d'.'hh':'mm':'ss'.'fff" format, and both error paths. One catch block shows only the localized "Lỗi" text before `ExceptionManager.ProcessException`. The other appends ": " and `ex.Message`. I'm not touching wording here, even where a fallback looks odd, such as a confirm-to-exit string reused as a completion message, or a key name passed as its own default. That belongs in a separate change so this one stays behavior-neutral.

Edge cases come down to lookup semantics. The new method has to return the resource value when the key exists and the given fallback when it doesn't, exactly as before. Formatted keys like "Message.LAY_DU_LIEU_CONG_THEO_NGAY_" still go through `string.Format`, so a placeholder like `{0}` in the translation must survive untouched. Null or empty fallbacks should behave the same as they do now.

Beyond this file, every caller in the timekeeping and payroll screens needs the same rename. That includes the ones going through `base.GARRERIAMain.ResourceManager` without the cast. Other forms and modules probably use the old name too, so I need to search the whole solution rather than trust a partial list. Whether the old `GetString(string, string)` stays as an obsolete forwarder or disappears entirely still needs a look. Removing it gives compile errors for any call site I missed, which I'd prefer, as long as no external assembly depends on it.

A test should pin down the lookup contract. A known key returns its localized value, and an unknown key returns the supplied fallback verbatim. A key whose value contains format placeholders comes back unmodified. Beyond that, a full build of all UI projects is the real check that no caller was left on the old name.